When the chosen team has an odd number of roles, the team-fight loading screen fails. The final role has no partner in the pair-splitting loop, so the code reads past the end of the team list. Odd-sized teams should load correctly, with the last role shown on its own in the first grid.

LoadTswTeam walks the team in steps of two. The for-loop increment plus an explicit i++ inside the body move it two roles per pass. Each pass adds a child of mRole to teamGrid1 for team[i] and another to teamGrid2 for team[i + 1]. The doc comment already admits the count is expected to be even. With an odd count, the last pass has i at the final index, so team[i + 1] is out of range and loading throws instead of finishing.

The smallest fix is to guard only the second half of each pass. teamGrid1 always gets team[i], and the teamGrid2 child is created only when i + 1 < team.Count. This leaves the even/odd split the comment describes unchanged. I could instead pad the team or reject odd counts earlier, but an uneven split is a reasonable display. I still need to check that the grid layout looks fine when teamGrid1 has one more child than teamGrid2. I'll also update the summary comment. A test should use 1, 5 and 6 roles, confirm there is no exception, and check the per-grid counts: 1/0, 3/2 and 3/3.